In NoClubSubPanel.SetClubsList, the local names are misleading. The loop variable clubProfile actually holds a Club data object, not a profile. The temporary list of keys to drop is named _destroyedProfiles, with the underscore used for fields, although it is a local. A similar list in the members sub-panel has the same problem. The names should match what each variable really is, so readers do not confuse data with UI rows or locals with fields.

Right now SetClubsList walks clubsData with a variable named clubProfile. It skips id 0 and looks up or instantiates a ClubSmallProfile in _clubProfiles. It then calls profile.Refresh on the club. Having both clubProfile and profile in the same loop invites mixing up the Club record with the ClubSmallProfile component. I'm renaming the loop variable to club, which matches Club and the c used in the All lambda. The removal pass collects keys into a local list called _destroyedProfiles. With its leading underscore it reads like a sibling of _clubProfiles. It should be destroyedProfiles.

This is purely a rename. The id 0 skip stays, as do the dictionary lookups, the Click subscription and the All check. The two-phase removal stays too: the comment notes the Keys collection cannot change during enumeration, so keys are gathered first and removed afterwards. Behaviour must not change, so I only need to make sure every use of each name is updated together. The members panel that fills _profiles uses the same _destroyedProfiles local. I'll rename it there for consistency. Other panels may repeat the pattern and probably deserve a look. No new test is needed beyond the existing behaviour: rows for vanished clubs are destroyed and removed, and club id 0 gets no row.